The hero info screen, the hero list filter and the common info panel each use a different enum to name the hero class types stored in the hero table's HeroType value. These can drift apart and show wrong type labels or filter results. Every screen should read hero types from one shared definition.

In SomeoneHeroInfoUI the switch on _heroData.HeroType compares against HeroTypeEnum.kType_A, kType_B and kType_C to pick the "AttackType", "DefenseType" or "SupportType" label. The sort filter in SomeoneHeroInfo uses HeroTypeEnum.kATK/kDEF/kSUP/kALL/kNONE, and CommonInfoUI uses InGameInfoDefine.CharacterType. Three names for the same table field invite mismatched values. Rather than pick one of the existing enums, which belong to other concerns such as in-game info, I'm adding a small HeroSlot class with a HeroType enum documented as the values of HeroTableData.HeroType. It runs AttackType = 0, then DefenseType, SupportType, AlmightyType and MaterialType. Every comparison site casts it to int, because the field is an int.

Here the three cases map one-to-one onto the new members. AlmightyType and MaterialType still reach the existing default branch. The other call sites change the same way, and any code still using the old enums needs a look. A test should check that table values 0, 1 and 2 give the attack, defense and support labels, and that 3 and 4 fall to default.